The music select list marks a track as owned only when a single file sits under bgm/ in the game's data folder. That is not where the loader actually opens bundles from: it prefers a folder under a pack and falls back to the base location. Tracks therefore show the wrong "未所持" (not owned) state. A menu track that has just been downloaded should be marked as owned and should play.

Today MusicSelWnd.IsFile calls File.Exists on DataPath + "bgm/" + FileName. cAssetLoader.BundlePath resolves a name differently. It first checks a pack location, and if that directory exists it returns it. Otherwise it returns base_path + name. So a bundle the loader can open, either through a pack folder or as a plain file, can disagree with what the list reports. I'll add a public BundleChk on the loader. It runs BundlePath and accepts either Directory.Exists or File.Exists, so "owned" means exactly "the loader would find it". Duplicating the pack logic in the UI would drift again.

IsFile then calls Loader.BundleChk("bgm/" + tbl.FileName). I also name each row after tbl.FileName so tests can click menu_bgm3 directly. A test should start the shipped download server and check that menu_bgm0 is owned and menu_bgm3 shows "(未所持)". After the download, its label should lose that mark, the saved bytes should match what was served, and selecting it as menu music should leave Loop_Player playing menu_bgm3.